The settings form loads the three timeout values, ResponseTimeout, WriteTimeout and ReadTimeout, with explicit Decimal casts on every comparison and assignment. The casts add noise to what is a simple range check and make the code harder to read. I want this loading code to read plainly with no change in behaviour. In-range stored values should still load, and out-of-range ones should still be skipped so the designer default stays.

Today each stored timeout is cast to Decimal before it is compared against the control's Minimum and Maximum and before it is written to Value. The guard matters, because the comment notes that NumericUpDown.Value throws ArgumentOutOfRangeException outside Minimum..Maximum. The casts themselves probably add nothing. The i prefix on iResponseTimeout, iWriteTimeout and iReadTimeout suggests integer fields, and C# converts an int to decimal implicitly, both in comparisons with a decimal and in assignment to a decimal property. I still need to confirm the field types. If any of them were double or float there would be no implicit conversion and the cast would have to stay. I am dropping the casts rather than rewriting the check some other way, such as clamping, because clamping would change behaviour. The intent is that a value like 20 for ReadTimeout is skipped and the default of 50 stays, not that it is raised to 50.

The same clean-up applies to an (int) cast on DeviceState in the device list check. There the comparison with 0 should still compile, whether DeviceState is an integer or an enum, since a literal 0 converts to any enum. A test should pin down three things for each timeout: an in-range stored value loads into the control, a value below Minimum or above Maximum leaves the designer default untouched, and nothing throws.